When a landing line such as 22 (Tahiti) is picked from the debug start screen, the flight uses the debug scene's airports. Its distance and time limit, though, are still worked out from the task's own airport list. The limit can therefore fail to match the route actually flown. The limit should come from the route being flown, so a picked line can be won.

Right now TempButton computes the battle distance from TaskData.battleTask[currentBattleTask].airports. It adds the stretch from (0,0,101) to the first airport, then each leg between airports, and truncates the total to int. Meanwhile BattleSceneLoader, in the debug scene, overrides airportsId with a hard-coded {6,8}. So when PlaneShowGameManager.isDebuging is set, the plane flies one route and is timed against another. I want one source of truth for the debug route. I'll hoist {6,8} into a public static readonly array on BattleSceneLoader and have TempButton pick that array when debugging, otherwise the task's airports. The loop then walks whichever route applies. Copying {6,8} into TempButton instead would let the two drift apart again.

Other code may also read the task's airports during a debug flight. That still needs a look. The test should start fresh and press TempButton on line 22. It should then take off, land at airportsId[0], and wait. It should assert that the airport is marked as reached and that the success screen appears, meaning the flight finished inside its limit.